When logging creates a new data file, only the header row is written and the first record is lost; later records append normally. Every record, including the first, should be saved. Strings read from holding registers also come back wrongly decoded and need to read correctly.

Today the writer has two exclusive branches. If the file does not exist, it creates it, writes the header with the StreamWriter and closes it. The append branch, which writes the data when data is non-null, is an else and runs only for files that already exist. So the call that creates the file never writes its record. The simplest fix is to drop the else and leave the append block as a plain scope after the creation branch. Then a new file gets the header and then the first row, and an existing file gets only the row. The null check on data stays, so a null call on a new file still writes just the header. A test should check that a fresh file holds exactly one header followed by one row, and that a second call appends a row without repeating the header.

In StrRead, the registers from ReadHoldingRegisters are decoded with AsciiConvertstr2, which probably uses the wrong byte order or length handling for how strings are stored. Switching to AsciiConvertstr should fix that, but I still need to check what each helper does and who else calls the second one. A test should write a known string to registers and read it back.